Rival bikes spawned on the race track are not wired up to their slot's MissedOppDashEffect. The lookup goes to the wrong object, so ramming, the roll-off animation and the missed-rival effects break. Each rival slot should drive its own bike's animation and effects.

OpponentInitializer places a bike prefab under each opponent slot and then looks for MissedOppDashEffect on opp.transform.parent. In the level scenes, each rival slot carries its own MissedOppDashEffect, together with its OpponentMovement and RollOn trigger. The slot's parent is not where that component lives, so the lookup probably comes back null. Then the access to oppRollon and the enemyAnim assignment fail. The fix is to read the component from opp itself, and to correct the comment so it says the slot, not its parent, must hold it. The prefab still has to carry BikeRefHolder, whose PlayerMainBody supplies the Animation.

I considered searching up the hierarchy with GetComponentInParent. That would hide a misbuilt slot instead of failing on it. A direct lookup matches the contract the comment states.

A test should spawn all four rivals and check two things for each slot. First, the slot's MissedOppDashEffect.enemyAnim is the Animation on its own bike's PlayerMainBody. Second, the run logs no errors.